When German or Italian is picked as the game language, the game loads the wrong one: choosing Deutsch gives Italian text, and choosing Italiano gives German. The automatic Windows-based choice has the same swap for de and it systems. Each language should map to its correct in-game language so players see the text they asked for.

There are two places that map a language to the game's numeric language id. GameIds is a table that runs parallel to Suffixes and GameNames. Where Suffixes has "de" and GameNames has Deutsch, GameIds has 5, and beside "it"/Italiano it has 4. The auto-detection branch agrees with that table, sending "de" to 5 and "it" to 4. Both are wrong in the same way: the game's id for German is 4 and for Italian is 5. Since the two places agree with each other, no consistency check would catch the mistake. I only need to swap those two values in the array and in the auto branch. The Portuguese, French, Spanish and Japanese ids stay as they are.

I keep the array order so that it still lines up with Suffixes and GameNames. Reordering the entries would shift every index that other code probably uses to read these arrays together. Only this file is changing, so I should check that nothing else hardcodes 4 or 5 for these languages. A test should check that the GameIds entry paired with the "de" suffix is 4 and the one paired with "it" is 5. It should also check that automatic resolution returns those same ids for German and Italian systems.